The mask arrays in the saved measurement struct (mask_e, mask_m) and the radio-button tables in the condition panels are sized with bare numbers like 9, 2, 8 or 20. Their lengths should follow the enumerations that define the slots, so they cannot drift apart.

Today STRUCT_SAVE declares mask_e as a fixed Int32 array of 9 and mask_m as 2, while the info field beside them is already sized from ENUM_SJ.PARAMETER_NAME_NO.TOTAL. The controls that read these masks pick entries with literal indices such as mask_e[0] and mask_m[0], and they loop to literal counts like 8 or 20. If anyone adds an entry to an enumeration, the buffers and loops silently mismatch it. I want the struct to use the TOTAL members of evaluation-mask and measure-mask enumerations, following the info pattern, and I want the readers to name their slot, STAND for mask_e and RANGE for mask_m, instead of index 0.

The main risk is layout. STRUCT_SAVE is a fixed-buffer struct and is probably persisted or exchanged as raw bytes. So EVALUATION_MASK_NO.TOTAL must still be 9 and MEASURE_MASK_NO.TOTAL must still be 2. STAND and RANGE must be 0, or existing data gets read from the wrong slot. A test should pin down the struct size and field offsets, and check that each enum's TOTAL equals the old literal. The panel arrays (STANDARD, FILTER, CUTOFF_C, CUTOFF_S, CURVE, INTERVAL, FRONT, MOTIF) and their loops need the same treatment. Their null-skipping loops still hold, provided each enum's TOTAL equals the old count.